The generated IL2CPP wrapper constructors, such as the EpicPurchasingModule one, are hard to read. The exception holder has an unclear name like `num`, a typed null pointer is cast just to pass "no arguments", and a return value that nothing uses is stored anyway. The invocation boilerplate should be clean and uniform, so readers can see at once what the native call does and that its exception is rethrown.

The parameterless EpicPurchasingModule constructor allocates the native object and then calls il2cpp_runtime_invoke on the native `.ctor` method info. Right now it declares an IntPtr named `num` as the exception slot. It creates a null `IntPtr* ptr` only to cast it to `void**` for the argument array. It also assigns the result to `intPtr`, which is never read. After that it passes `num` to Il2CppException.RaiseExceptionIfNecessary. None of this is wrong, but each piece hides what is going on. I'll rename the slot to `exc`, pass a literal `null` for the arguments, and drop the unused assignment. Behaviour stays the same: the same method info, the same instance pointer, a null argument array, and the same rethrow.

The same pattern appears in many wrappers, including SteamStoreRecovery, AccountPicker, ServerListButton, ConsoleStoreExtensions and BoughtAdsBuyable. All of them need the same treatment. Where the result is actually used, as in the ProdId getter and GetExtension, `value` has to stay. Void methods like Dispose drop the unused assignment as well. Comments that mention `num` need updating to say `exc`. A test should check that constructing the wrapper still creates the native object, and that a native exception thrown from the constructor still comes out as a managed exception.